The popup classes, including the Digimarc state system, implement IPopupInternal rather than the general IPopup contract that popup code should work against. They should all implement IPopup, consistently. Checking whether Digimarc content is unlocked should also not force callers to name the reward when they mean the movie clip.

Today DigimarcStateSystem declares IPopupInternal next to its AppSingleton base, as do SalesUIController, StorefrontUIController, UIUnlockedHatchlings, UIUnlockedEagle, UISocialNewsPanelController and UIRateTheAppController. I am moving every one of them to IPopup in one pass, so no popup is left on the old interface. Renaming only the interface that the popup manager accepts would be less direct than switching the classes themselves. Before I do, I still need to check that the members IPopup requires match what these classes implement now. I also need to check whether any code casts to or looks up IPopupInternal, because that code has to change with them.

IsDigimarcContentUnlocked currently requires a DigimarcReward and passes it to MiscellaneousStorage.GetDigimarcPayloadSuccessfullyDetected. I am giving the parameter a default of DigimarcReward.MOVIE_CLIP, which matches the optional-argument style used elsewhere, such as TriggerEvent without a null payload. Callers that pass a reward explicitly keep their current behaviour. A test should confirm two things: a no-argument call returns the same result as an explicit MOVIE_CLIP call, and each converted popup still registers and shows through the popup system.